The variable edit form crashes when it renders the label field if no variable is being edited, or if the variable being edited has no multi-language label. The form should open anyway and show an empty label field, because users can't reach the editor at all while it fails.

Right now the label field's Value is built by going straight to this.Model.VariableInEdition.Value.MultiLanguageLabel.GetValueFromCulture(true). VariableInEdition looks like a nullable struct. If it has no value, calling .Value throws. If it has a value but MultiLanguageLabel is null, the GetValueFromCulture call throws a null reference. Either way the whole render fails. The HelpText and Title already come from sentenceValWrapper2, so only the Value expression needs guarding.

I'll keep the fix to this one expression. It should check HasValue first, then check that MultiLanguageLabel is not null, and fall back to string.Empty when either check fails. I'll use object.ReferenceEquals for the null test so an overloaded equality operator on the label type can't change the result. An empty string is the right fallback because the field is an editable text box with MaxLength 100. Tests should cover three cases: no VariableInEdition, a variable with a null label (both should give an empty value), and a populated label, which should still show the culture value.